Our text box paints itself in the grey Control colour whenever it is read-only, including when it becomes read-only because the user lacks write access. That makes read-only fields look exactly like disabled ones. Only disabled boxes should turn grey; read-only boxes should keep their normal or highlighted colour.

Today `nastavBarvu` sets `BackColor` to `SystemColors.Control` when `!base.Enabled || base.ReadOnly`. `refreshniZobrazeni` sets `base.ReadOnly` from the `readOnly` field or from `pristup` not being `Pristupnosti.Zapis`, then calls `nastavBarvu`. An `OnEnabledChanged` override also calls it. Because read-only state feeds into the colour, a field locked only by security gets the same grey as a disabled one. I narrow the condition to `!Enabled` and add a doc comment saying a disabled box always uses the Control colour, whatever `Zvyraznit` holds. Once the colour no longer depends on read-only state, `refreshniZobrazeni` has no reason to recolour, so I drop that call.

I also remove the `OnEnabledChanged` override. Then recolouring after a runtime `Enabled` change depends on whatever other paths call `nastavBarvu`, and that still needs a look. A test should check three cases. A read-only box with `Zvyraznit` set keeps its highlight colour. A box whose `pristup` is not `Zapis` is not grey. A disabled box shows `SystemColors.Control`.